In the store delivery-notification code, the local boolean that picks between the delivery wording and the other wording is named the opposite of what it means. It is true for the delivery service types, yet it is called "pick up", and a comment has to warn readers about this. Rename it so the name matches its meaning and the code reads correctly. Behaviour must not change.

The flag is true when deliveryServiceInfo is null and _appContext.IsBranoZoOrSyveLin is unset, or when DeliveryServiceType is Regular, Cornershop or Priority. Both branches use it, for a non-empty cart and for an empty one. When it is true they add the DeliveryToPostalCode resource text, or its _Question variant, with the postal code filled in. So it means "show delivery wording", but it is named isPickUp. The comment above it has to say "despite its name". Anyone reading `if (isPickUp)` and then seeing delivery text will assume there is a bug, or may "fix" it by inverting the condition.

I'll rename the variable to isDelivery at its declaration and at both uses. I'll keep the comment that explains the null-cart fallback, because that case is still not obvious, and drop the apology about the name. I won't invert the condition to make isPickUp truthful. That would mean flipping the expression and swapping branch bodies, which risks changing how the null and fallback cases are handled. A pure rename keeps the condition exactly the same. Existing tests for these notifications, if there are any, should pass unchanged. One worth pinning down is the case where deliveryServiceInfo is null and IsBranoZoOrSyveLin is false, which should still produce the delivery wording.